Hit parts that sit on a role's model but were never bound through SetRole have no role. Hits on them are lost, and area effects that find roles by their colliders cannot count those roles. Each such part should find its own role from the body it belongs to.

HurtRoleGameObject's Start now only calls the base Start. The role field is filled only when someone calls SetRole. A part authored onto a model prefab and never passed to SetRole stays unbound, so it has no fight module to route hits to and no owner id. This matters more now because CSkillBase.CalculationValue is moving from distance checks over the role list to Physics.OverlapSphere. That search resolves each collider through RoleBaseFun.GetRoleScriptFromGo, so the colliders themselves have to lead back to a role.

In Start I will fall back to GetRoleScriptFromGo(gameObject), but only when role is still null. An explicit SetRole, including one made before Start runs, then keeps priority. I am not changing SetRole. A part with no role anywhere up its body simply stays null, as it does today. A test should spawn a monster and hit a part that was never bound. It should check that the damage reaches that monster's ModFight and that a scoped skill value counts the monster once.